In the player test scene, the rocket launcher and drill power-ups don't behave as they do in the game. Picking up the rocket launcher and pressing attack fires no missile, because the player has no missile to spawn. The launcher also doesn't follow the player properly. Releasing the drill shrinks it, but the drill object never goes inactive. The scene should let a test pick up the launcher, fire a missile that is owned by the player, and see the launcher put away afterwards. It should also show the drill vanishing when the key is released.

Right now the rocket launcher gets its segue_s from the shared `follow` component, which is the player's own follower. Nothing ties the launcher object to the player that way. The player controller's misselObjDi_v, misselObjEs_v and the start-missile effects are never set, so firing the launcher has nothing to instantiate. The drill's addScale has no inativeOnScalado_v, so when it scales down on release, nothing is switched off and Broca stays active.

For the launcher I'll give the rocket its own segue component and set its target_v to Player. Reusing `follow` would mean sharing one follower between two objects. For the drill I only need to point brocaScale.inativeOnScalado_v at Broca itself. When the shrink finishes, the broca should then deactivate, which is what the game expects.

For the missiles I'll build one prefab per side, "Di" and "Es". Each gets a Rigidbody, gravidade with altura_v 0.3, a playAnimation with watSeconds -1 driving its own Animation, and a dono so ownership can be queried. Each also gets a child "hit" head with a trigger box and apontGameObject, and the root apontGameObject targets that head. The naming matches "misselDi(Clone)", which a test can look up. Only the Di side creates a startMissel effect, and Es reuses it, so I don't build a duplicate effect prefab. I'm assuming the dono gets its owner filled in by the controller when the missile spawns. That probably depends on code outside this scene and needs a check.

The test should land the player, pick up "missel", and check that powerUps_v[1] is active and unparented. After pressing Z it should find misselDi(Clone) with dono returning the player, and after a couple of seconds it should see the launcher deactivated. For the drill, holding Z should activate Broca, set getDrilling_f and move the player. After release it should reach drillPunchEnd with Broca inactive. The tornado should also be checked, travelling forward with the player as owner, and NoErrors at the end.